The client UI tests share one in-memory game state, and each test that changes the player (diamonds, coins, bag counts, owned products, cards) wraps its steps in try/finally to put the values back by hand. The restores are fragile: each one must list every field the test touches, and one missed field leaks into later tests. Tests should instead start from a known, fresh state, so each can assert exact values (for example the starting diamond count) and no test has to undo its own effects.

Right now the VIP recharge test reads `player.Diamond` into a local before it starts. It compares against that snapshot after the failed purchase, and in its finally block it writes the diamonds back and forces `player.Product[130001]` to 1. The draw, quest, mail and shop tests follow the same pattern for coins, `BagList` counts and `CardList` entries. The cleanup is partial and hard-coded. For example, the draw test's finally block removes card 130001 and resets item 20001 to 5, so it holds up only while whoever writes it remembers every side effect. The snapshot also hides the real starting value, so the test never shows what the player begins with.

I'd rather reset the whole client state before each test than keep patching these finally blocks. That means reloading the login data into `UserData`, `BagList`, `CardList` and so on. This still needs a look in the shared setup: every singleton these tests read has to be rebuilt, not just the player object. Any cached panel that shows stale labels is a risk too. Once that reset is in place, the try/finally wrappers can go and the test bodies can stay as they are, flattened by one level.

With a fresh state, the recharge test can say outright that the diamonds are still 800 after the `kPayFail` prompt, rather than "unchanged". After the next purchase succeeds they should be 860, and product 130001 should be at 2. The other tests keep their absolute checks on coins (51000) and item 20001 counts (6 or 7), which now depend on the reset and not on earlier tests. A useful check is to run these tests in any order, or one test twice, and see the same numbers each time.